When I end a repeating spell "from this day" in the calendar, the occurrence I picked still shows, although the rule should stop there and only earlier occurrences remain. That day's occurrence and every later one should disappear from the day, week and month views.

endRepSpellFromThisDay sets StopRule to 3 and StopDate to sp.FromTime, which is the occurrence's full start, such as a Wednesday at 07:00. The generators keep an occurrence only while it compares strictly less than StopDate. They probably compare each generated day at midnight, not at the rule's start hour. Wednesday 00:00 is less than Wednesday 07:00, so the clicked occurrence survives and only the next ones are dropped. Any rule with a start time after midnight hits this.

The stored stop should be the occurrence's day, sp.FromTime.Date. Then the strict comparison excludes that day and keeps the earlier ones. I could change the generators to use less-than-or-equal, but other StopRule paths probably rely on them as they are. Fixing the value at this one call changes nothing else. The summary comment should say the stop becomes the occurrence's day, not its start. sp.Id must still hold the RepeatId.

A test should take the rule for Monday and Wednesday 07:00-15:00 and end it from the Wednesday of one week. The week should then show only Monday, and later weeks should show nothing.